The wizard's Sharepoint file-type label, "Import From Sharepoint" banner and "Export To Sharepoint" banner all share the key "Sharepoint". Because of that, the banner texts cannot be loaded or translated separately and end up showing the wrong caption. Each of the three captions should load, save and display independently.

In this setter, the branches for sixTDBannerImportSharepoint and sixtdBannerExportSharepoint both compare against the literal "Sharepoint". An earlier branch in the same chain probably tests that same key for sixFileTypSharepoint, and if so the two banner fields are never assigned. The getter has the same shadowing, and its comment admits that only the first test for "Sharepoint" is ever answered. The key list also adds "Sharepoint" three times. The real cause is that cixtdBannerImportSharepointName and cixtdBannerExportSharepointName both equal "Sharepoint". Reordering the branches would only move the collision to a different field.

So I'm giving both banner constants their own values and comparing against those constants in the setter, the getter and the key list. The plain "Sharepoint" key stays with the file-type string. The default for sixtdBannerExportSharepoint reads "Import From Sharepoint", which is wrong, so it should become "Export To Sharepoint". Existing language files that still store the banners under "Sharepoint" will probably fall back to the defaults, so the resource files and other callers need a look. A test should set all three keys and read back three distinct values.